The appointment-form test fills in the employee assignment by adding a row straight into the backing DataTable. That skips the grid the user actually works with, so it does not prove that picking an employee, ticking the checkbox and typing a note in the grid ends up in the saved appointment. The test should drive the grid the way a user would.

Right now the test gets the form's internal `dtDipendenti` table and calls `Rows.Add(1, true, "Verifica impianto")`. That bypasses every part of the grid's editing: the combo box editing control, the dirty-cell notification and the commit on `EndEdit`. If the grid's column binding or its save path breaks, this test would still pass. I want it to go through `gridDipendenti`. I can't just set `Value` on every cell, because a combo column should be exercised by choosing an item in its editing control. So I'm adding a small helper, `Ui.Cella`. It makes the first-row cell current, calls `BeginEdit`, lets the caller act on `EditingControl`, marks the cell dirty and calls `EndEdit`.

Column 0 gets `SelectedIndex = 1` on its ComboBox. Column 2 gets its text. The checkbox in column 1 is set through `grid[1, 0].Value`, since a checkbox cell probably doesn't give a useful editing control to cast. I'm swapping the `System.Data` using for `System.Windows.Forms`, because the test now needs `ComboBox` and no longer needs `DataTable`. Index 1 assumes the employee list has at least two entries in the test config, which still needs a look. The assertions after saving should check that the stored appointment carries the chosen employee, the flag and the note.